When the timestamp policy does not apply the cloud's times to a file, an extracted file keeps its local write time. The folder and global Prime databases still record the remote modified time. The stored record should match the file as it actually sits on disk, so later sync checks compare like with like.

After extraction, the code reads the remote created and modified dates and calls SFSUtils.SetFileTimeStamps with them. On success it passes replacedTime.Ticks to UpdateFolderAndGlobalPrimeDatabases. That was only correct while the remote times were always written to the file. Under the new policy handling, the times are applied only with PersistFileTimestamp. Otherwise the file keeps whatever write time extraction gave it, so the database would hold a value the disk never had. A later scan would then probably treat the file as changed. I could branch on the policy here and pick the ticks myself. Reading back what is on disk is simpler and cannot drift from whatever SetFileTimeStamps decided. So I use extractedFile.LastWriteTimeUtc.Ticks, and I make sure the FileInfo is created after the times are set.

One point still needs a look: whether replacedTime is UTC. If it is local time, the recorded ticks shift even when the policy persists the cloud time, and the database comparison code may need to agree. The download path has the same pattern and gets the same change.

A test should cover both policy settings. It should assert that the recorded ticks equal the file's LastWriteTimeUtc. With persistence on, it should also check that this matches the remote modified time.